In the property-writing code, the DateTime, int and bool branches each copy the value into a throwaway local (dt, _int, _bool) just to pass it on once. This clutters a routine already being tidied elsewhere in the startup code. Simplify these branches without changing what gets written.

Right now, when property.Value is a DateTime, an int or a bool, each branch casts the value into a local that is used exactly once. It then calls SetProtiesNodeDateTime, SetProtiesNodeNumber or SetProtiesNodeBool and returns. The locals add nothing. Names like _int and _bool read poorly, and the same kind of naming cleanup is happening in the neighbouring startup files. The fix is to cast inline in each call. I am keeping the is-check-then-cast structure the method already uses rather than switching to pattern matching. That keeps the edit small and consistent with the earlier branches, and I'd rather not assume the project's language version supports it.

Behaviour must stay the same. The DateTime is still converted with its parameterless ToString(), so it is still formatted with the current culture's default pattern, and the comment about that stays. The order of the type checks and the early returns stay as well. Other branches above this one are left alone, and I'm not renaming the misspelled SetProtiesNode* helpers here. A test only needs to confirm that DateTime, int and bool values still reach the matching setter unchanged.